In the server chooser and database chooser panels, the connection string getters store the result of GetConnectionString in a local variable only to return it on the next line. This is needless noise. The getters should return the value directly, with no change in behaviour.

The getter in the server chooser builds a ConnectionStringManager from the configuration's PathToDatabaseDLLs, the DatabaseType, the server, an empty database name, and the user name and password. It then calls GetConnectionString(DataProviderType), puts the result in a local called connectionString, and returns that local. The database chooser getter does the same with its own manager, which it calls cs. The local adds nothing: it is not checked, logged or changed. So I return the call's result directly in both places.

I am keeping the constructor calls, the casts and the empty database name exactly as they are. The comment about SetSelectedServer still applies unchanged. Nothing is added, such as caching or null handling, because that would change behaviour. This is a pure refactor, so any existing tests on these properties should still pass. At most, a test could confirm that the returned string matches what the manager produces for the same inputs.